The doc comments on the remoting proxies' tab-property setters, including Chunks, say that assigning null throws. It doesn't: null is passed through. Several comments also claim properties skip marshalling, which is false. Please correct them so callers know null is a valid way to clear a table.

The Chunks setter already checks for null first. When value is null it assigns null to Impl.Chunks. Only a non-null value goes through the cast to RTab<IAppDataChunk> and the read of Implementation. So the summary's claim that null throws is wrong. The other half of that sentence is right: an ITab that is not an RTab fails the cast. The first part is also still true, since every get builds a new RTab wrapper, so results compare equal through Equals but are never the same reference. I'll reword the summary to say the setter accepts an RTab or null, and keep everything else as it is.

The same wrong null claim shows up in the other tab setters, such as MSurfFuse, Points, MIndex, Vectors, Patches, Vdir, Ptab, Kcount and NewVerts. Some class and member comments also say properties run on the caller's thread, but the getters and setters check InvokeRequired and Invoke. Those all need the same correction. Behaviour doesn't change. If I add a test, it should check that assigning null clears the table without an exception, and that assigning a non-RTab ITab throws InvalidCastException.